The transporter repository methods each store the data layer's result in a throwaway local variable and then return it. That adds noise across this and the sibling repository classes. The methods should return the data-layer result directly, with behaviour left exactly as it is now.

Right now GetAllTransportDataMaster, GetAllTransportDataMasterIDWise and GetAllAuditTrailMasterRepo each call a method on _ObjTransportRepo, assign the DataTable to a local (DtTransporter or dt) and return it. There is also a stray blank line left behind. The local is never inspected, null-checked or modified, so it only adds clutter. The same pattern shows up in the other repository classes being tidied alongside this one, which is why I want the whole layer to read the same way.

The fix is to return the call's result directly. I'm deliberately not adding null or empty-table handling here. That would change behaviour, and callers already get whatever the data layer produces. The string transportid keeps being passed through unchanged, and the existing doc comments stay. Since the output is identical, existing tests, if there are any, should still pass. A useful test would check that each method returns the same DataTable instance that the underlying repo call produces.